Several methods on this table class, namely calcValForNumOfDays, LeaveGroup and getTranslatedText, are declared as overrides. The build probably fails because no matching overridable base member exists. These methods need to compile as ordinary public members and keep their current chain-of-command behaviour.

Today calcValForNumOfDays, LeaveGroup and getTranslatedText are marked public override. Each body first checks its MPLeaveTypesCoCHelper list, for example whether calcValForNumOfDaysList.Count > 0, or branches on _useDefaults in the case of LeaveGroup. Marking them override only compiles if a base class declares matching virtual or abstract members. Most likely none does, so the compiler rejects them with "no suitable method to override". The methods belong to this class, so the simplest fix is to drop the override modifier and leave the signatures, attributes and bodies untouched. I am not adding virtual stubs to a base class or switching to new, because either would create a dependency that isn't there.

The edge case I still need to check is whether any base class actually declares one of these names as virtual. If it does, removing override would hide that member instead of overriding it, with only a compiler warning. The same pattern has to be fixed in the sibling classes as well: the position forecast lines, RALRANOR position forecast lines and MPOBTrans. The test I want is a clean build, plus a call on each method confirming that the CoC-list path still runs when its list is non-empty.